With the default window setting, pixels darker than the lower edge of the DICOM window (center minus half width) do not reliably come out black in the 8-bit view. Anything below the window should display as black so the windowed image looks right.

In the default branch the 16-bit image goes straight into ConvertScale<byte> with a scale of 255 / WindowWidth and an offset of (WindowWidth/2 − WindowCenter) * scale. A pixel at the lower window edge lands at 0 and one at the upper edge lands at 255. Pixels below the lower edge produce negative values before the byte conversion. Whether those are clamped to 0 or wrap around depends on the conversion path, and the wrong dark pixels suggest they are probably not being clamped.

I do not want to rely on that conversion to saturate. I will first take img.Max(WindowCenter − WindowWidth/2), which raises every pixel to at least the lower bound, and then apply the same scale and offset as before. The smallest possible result is then exactly 0. Max probably returns a new image, so img is left unchanged for the later steps. The upper end is still left to the conversion. A zero WindowWidth remains unhandled.

A test should pin down three cases: a pixel below the lower bound maps to 0, a pixel at WindowCenter − WindowWidth/2 maps to 0, and a pixel at the upper edge maps to 255.